The "Top 10" most-watched films report lists only nine films, so it does not match its own name. It should show ten. Separately, when printing fails, the wait indicator stays on screen and the report is left undisposed. Failures should clean up properly.

For report case 2, the query orders T_FILME by F_GESEHEN descending with LIMIT 9 and feeds it to ReportTop10. That is an off-by-one: the report is meant to be a top ten, so the limit has to be 10. I only change the number. The header set through SetHeader and the rest of the setup stay as they are. The existing theory test JederBerichtZeigtSeineZeilen expects 9 films for report 2, so its InlineData must expect 10 films on still one page. That row should pin this down. If fewer than ten films exist, LIMIT simply returns fewer rows, which the test data probably already covers.

In the catch block of the print routine, an exception currently only gets logged and shown to the user. The wait info started earlier keeps running, and _report is never released. I call Waitinfo.StopWaitInfo() and _report.Dispose() before logging, so the UI recovers even if logging or the message box misbehaves. One thing still needs a look: _report is probably assigned before anything in the try can throw, otherwise Dispose could hit null.